When I select a few rows in the chart's channel data pane and print the channel data, the print options offer to print just the selection. Those rows stay selected in the shared print grid after the print is done, though. Every grid print uses that same grid, so a later print can start with stale rows already marked. Only the rows chosen in the pane should be marked while the print options are open, and nothing should remain selected once the print finishes. A test should check this end to end.

The channel data print builds dataGrid1 from the data table. For each row selected in dataGridViewChannelData, it scans the default view and calls dataGrid1.Select on every row whose time matches the selected row's first cell. Then it calls PrintDG.Print_DataGrid. Nothing ever unselects those rows. Every grid print reuses dataGrid1, so its selection outlives the print that made it. While I'm here, I'll gather the selected times into a HashSet and check each view row against it in a single pass, instead of one full scan per selected row. The fix itself is to call UnSelect on every view row after the print returns. I'd rather clear right after this print than clear at the start of each other print, because that would mean touching every caller of the shared grid.

The test goes in ChartOutputTests. It opens a chart with both channels, shows the channel data pane, clears its selection, and selects rows 2 and 5. Then it drives the menu item through the existing Answer helper. The range dialog gets its printButton clicked. At the options dialog, the test records which rows of dataGrid1's view IsSelected reports and cancels. It asserts that exactly the time values of the pane's two rows were marked. Afterwards it asserts that no row of the grid's table is still selected.

The Answer helper needs one change. After the range dialog's button is pressed, that dialog probably closes itself on a later tick. Right now, a top form with no answers left falls straight into the final branch, which can misread a form that is just slow to close. I'll track the form last seen waiting and give it one more tick before treating it that way.